Two problems show up when objectives are set up and restored. First, restoring a stale objectives save whose objective count no longer matches the set wipes every PlayerPrefs key, including unrelated data such as the player's coins. Only that stale save should be discarded. Second, duplicated quests come out without their identifiers, and their rewards are never initialised. A copied quest should keep its identifiers and have rewards ready for use, just like the quest it was copied from.

Right now ObjectivesSet's restore path calls PlayerPrefs.DeleteAll whenever the archived property count differs from m_objectives.Length. That destroys all player data just to drop one stale entry. The only thing that is actually stale is the save stored under the set's guid, so I'll delete that key alone. Restoring with no objectives stays as it is. Quest.Duplicate has two gaps. It never copies m_identifiers, and the comment there even records that. It also relies on OnEnable to initialise rewards, but CreateInstance runs OnEnable before m_rewards is assigned, so the copied rewards never get InitialiseRewards. I'll clone the identifiers array and call OnEnable again once the copies are in place. I'm doing that rather than rearranging the creation order, because CreateInstance always fires OnEnable immediately. OnEnable will then run twice on a duplicate. That's probably fine as long as InitialiseRewards is idempotent, but it's worth a look.

For tests, the existing objectives test currently asserts that "coins" is gone after a mismatched restore. It should instead assert that coins still equals 5. I'll also add a small test reward type that records when InitialiseRewards runs, so I can assert that the duplicated objective quest's first reward is ready. This probably needs the objectives prefab's quest to use that reward.